ToggleDoor's parameter and local names are misleading. The parameter is called `state`, but it receives a whole door key. The tail of that key is held in `worldKey`, even though it holds the state and width, not a world. Rename them so the code says what it handles, without changing any behaviour.

ToggleDoor takes a key made of a five-character door prefix, then "Open" or "Closed", then a width suffix. It splits off the first five characters as `doorKey` and keeps the rest in `worldKey`. It then checks that remainder for "Open" and strips four or six characters to recover the width. The name `worldKey` suggests a world identifier, and since doors elsewhere deal with worlds, it invites misreading. Calling the input `state` clashes with the `stateKey` local, which holds only the state word. I'll rename the parameter to `key` and the remainder to `stateAndWidth`. I'm not restructuring the parsing, for example by using StartsWith or a different split, because this is a naming-only pass and the Substring offsets must stay as they are.

Since the parameter name changes, any caller passing it by name would break, so I need to search for named-argument uses. A test should check that a key holding "Open" comes back with "Closed" and the same prefix and width. It should also check the reverse direction, and that toggling twice returns the original key.